A few XML doc comments in the tree wrapper control are squeezed onto one line and begin with a lowercase letter, unlike the surrounding documentation. They should follow the project's usual multi-line, sentence-case summary style so the file reads consistently.

The `SelectedNode` property and the `TreePointToClient` method each carry a single-line `<summary>` whose text starts lowercase: "setting it selects the node, which raises AfterSelect" and "a screen point in the tree's coordinates". I want them laid out with the opening tag, the text, and the closing tag on separate lines, and the first word capitalised. The wording stays as it is. It already says what matters: assigning `SelectedNode` raises AfterSelect, and `TreePointToClient` takes a screen point and returns it in the tree's coordinates.

This is purely cosmetic, so the behaviour of both members stays the same. Other single-line summaries in this file probably deserve the same pass. Related files are likely being tidied too, and they still need a look so the style matches everywhere. No test applies beyond confirming the project builds and the XML doc output has no warnings.